When a product is scanned or picked on the export sale factor form, a product already on the form should raise that row's quantity instead of adding a duplicate row. That duplicate check still reads the article's product through `tblProductID`, which no longer matches how the sale factor article exposes its product. Both product-adding paths need to find the existing row again.

There are two overloads that add a product to the grid. For a non-complimentary item, both look in DataSource for a row whose TblSaleFactorArticle already refers to the same product. If one exists, they focus that row and increment Amount1. Today both compare p.TblSaleFactorArticle.tblProductID against product.ID. Other code around this form already uses ProductID on tblSaleFactorArticle: the new partial class computes Meas1 and Meas2 from this.ProductID. So the article's product key is probably ProductID, and tblProductID is now the wrong member to read.

The fix is to compare ProductID against product.ID in both overloads. The comment on the second one says any change to one overload must be mirrored in the other, so I change both the same way. Complimentary items still skip the lookup and always get their own row. A test should add the same product twice through each overload and check that the result is one row with Amount1 increased. It should also check that a complimentary add of that product still creates a separate row.